The test files label their groups with job numbers from an outside checklist, for example "Jobs 6-10" in the MovingTests summary and "job 6" through "job 10" in the section dividers. Those numbers mean nothing to someone reading the tests alone, and they drift as the list changes. Each summary and divider should instead say in plain words what the group covers, such as walk and jump, change map or change zone.

MovingTests opens with a summary that begins "Jobs 6-10:" and then lists the topics. Its dividers say only "job 6" through "job 10", so nobody can tell what a section holds without reading the tests in it. CombatTests, CharacterTests, the items tests, the chat tests and StartJobTests have the same habit. Some of them pair the number with words, like "job 11: select a target", and a StartJobTests doc comment cites "jobs 3, 45". Those numbers point to a list outside the code, which means reading code that depends on something else to make sense, and the list can be renumbered without anyone updating the tests.

The numbering is simple to drop because the summary already names the topics in order. I delete the "Jobs 6-10:" prefix, capitalise the first topic, and give each divider the matching topic: walk and jump, change map, change zone, the go-to items, the map screen. Where another file already has words after the number, I keep those words and drop the number. I do this in every test file that has the pattern so they all read the same way. Where a summary's first word is vague, I can sharpen it, for example "Potential points" in CharacterTests. This touches only comments. Test names such as Job3_PlayNow... are identifiers, and renaming them could break test filters, so they stay as they are. There is nothing to test beyond checking that the project still builds.